Design data refers to device kinds by names such as Analog, Digital, Sub_Circuit and the SpiceDeviceType and SourceDeviceType kinds, but the device kind enum has no members with those names. Those references should resolve, while the kind count that __END_OF_ENUM stands for stays at 35.

Right now the enum ends at __END_OF_ENUM. Its value, 35, equals the number of real kinds because the members before it run from 0 to 34. No device carries it, and the switches send it to their default arm. The names used in design data have no member, so those references fail. I could insert the new names before the end mark, but that would push its value past 35. Any table or check that reads it as a count would then expect entries for kinds that no device uses. So I am placing them after __END_OF_ENUM, with a comment, and leaving the count where it is. The other type enums in this namespace that have an end mark get the same treatment.

Adding members after the end mark breaks any code that counts kinds with Enum.GetValues(...).Length - 1. I need to find those places and switch them to casting __END_OF_ENUM. Switches probably send the new names to their default arm, as they do with the end mark, but I should still check each one. A test should check that (int)__END_OF_ENUM stays 35 and that each new name parses.